Reducing a month-end date function with an extreme month offset currently throws instead of reducing, for example a huge numeric value or one that pushes the date past the calendar range. The reducer should fall back to the generic reduction when the offset can't be applied, rather than failing the whole analysis.

Right now the reducer casts the numeric month argument with (int)monthToAdd.CoerceToDecimal() and calls dt.AddMonths(months). Either step can blow up on attacker-controlled input. The decimal-to-int cast throws OverflowException when the value is outside int range. AddMonths throws ArgumentOutOfRangeException when the month count is too large or the resulting date falls outside DateTime's range. Nothing catches either one, so a single odd literal aborts reduction of the expression. The two sibling month-end reducers share the same pattern and need the same treatment.

I'll wrap the cast and the AddMonths call together. I'll catch only those two exception types with a filter and return base.Reduce(parameters), which matches how unreducible inputs are probably handled elsewhere. A broad catch could hide real bugs, and range pre-checks would duplicate the framework's own limits. Tests should cover a huge offset and an offset that pushes a valid date past the maximum year. Both should reduce without throwing. An ordinary offset like 1.9 should still shift by one month.